On the sales screen, the Diverse (miscellaneous line) button, the barcode search button and the spare button's mouse-down action do nothing when used. The sub bodies exist, but the controls never trigger them. Cashiers need these buttons to respond again: adding a free line, searching by barcode, cancelling a ticket.

In this partial class of frmsales, btDiverse_Click, btGetBarcode_Click and btspare1_MouseDown are plain private subs. They have no Handles clause, and I find nothing here that wires them to an event. So clicking btDiverse, clicking btGetBarcode or pressing the mouse on btspare1 runs nothing. The same thing happens in the sibling partial file for txtMessage_click, vsSales_AfterRowColChange, vsSales_DoubleClick, btStaff_Click and btRecycle_Click, and those get the same fix.

I will add Handles clauses on each sub rather than AddHandler calls in the new frmsales_Load. The Load code already uses AddHandler, but only for controls it wires up in a loop (p1..p60, Button1..4). Single named buttons read more clearly with Handles. This assumes the controls are declared WithEvents, which I still need to check. I must also make sure no other place already attaches these subs, or they would fire twice. Tests should check that one click on each button runs its handler exactly once. btDiverse should do nothing while DiverseProductID is 0, and mouse-down on btspare1 with only the header row should cancel without a prompt.